The tree-binding code for news types uses misleading local names: the indented result table is called dt_buy and the NewstypeBLL instance is called ButSql, as if copied from unrelated purchasing code. Rename them so the code plainly reads as building a news-type tree, with no change in behaviour, so readers are not misled.

This method queries news types into dt. It builds a second table with ParentID, title and seqno columns, and creates a fresh NewstypeBLL. It calls TreeListData starting from "0" to fill that table with the walked hierarchy. If the walk yields rows, it binds that table to listControl; otherwise it falls back to the flat result. The locals dt_buy and ButSql have nothing to do with buying or SQL, which makes the code read as though it handles something else. I am renaming them to dt_tree and newstypeBLL, including the reference in the comment about rows that never reach ParentID 0.

This is a rename only. I keep the fresh instance rather than switching to NewstypeBLL.GetInstance(), because the existing comment explains that TreeListData changes symbolf and symbol, and sharing the singleton would mix prefixes across concurrent binds. The null and row-count check and the fallback branch stay as they are. Both names are method locals, so nothing outside the method needs updating. Any test only needs to confirm that binding output is unchanged.